The GDT wrapper classes are littered with redundant explicit casts: (void*) on pointers passed to Module1.delete, and (ValueType) on ints or bools boxed into persistence pairs. They add noise and hide intent. They should be removed across the wrappers without changing what gets saved or freed.

In this class the constructor's cleanup path passes ptr2 to Module1.delete with an explicit (void*) cast. GetIntegers wraps Convert.ToInt32(Supplement) and the int cast of PatternDimensionType in explicit (ValueType) casts. Both casts are implicit in C#. A typed pointer converts to void* on its own, and assigning an int to a ValueType local boxes it the same way. Dropping them changes no semantics. The stored type stays Int32, which matters because LoadObject probably unboxes these values as int, so the inner (int) cast on the enum has to stay. I keep the local names as they are, including the misspelled supplmement, so the cleanup is purely about casts.

The same pattern shows up in sibling wrappers for angle-between, tangent circle, point, compound width and offset plane, so I apply it there too. A save and load round trip should show Supplement and PatternDimensionType coming back unchanged as ints.